The splash controller hands the lobby the hotline, policy and fanpage links from the server response, but not the WelvaTo link or its image. The lobby's WelvaTo button therefore has nothing to open. The server-supplied WelvaTo URL and image should reach the lobby the same way the other links do.

Right now the splash controller builds the intent for the next screen by chaining PutExtra calls. Each call takes a key from AppConfig.GameConfig.KeyDatadispatcher and a field of the response: HOTLINE, POLICY, FANPAGE_URL and LATEST_VERSION. The response's WelvaToUrl and WelvaToImage are never forwarded. Whatever reads these extras on the other side gets nothing for WelvaTo, so the popup has no link to open and no image to show. The simplest fix matches the existing pattern: two more PutExtra calls with WELVATO_URL and WELVATO_IMG keys, placed before LATEST_VERSION. That probably means adding those keys to KeyDatadispatcher if they aren't there, and the receiving side has to read them.

The comment says the lost-session path passes the stored latest version or null instead of the response value. That path still needs a look, to see whether it should also carry the WelvaTo values or leave them null. The lobby test should click btnWelvaTo, then the popup's btnWelvaTo, and assert that window.open is called with the server's WelvaToUrl.